Taking a hero out of the combat selection panel has two problems. The remaining icons sometimes fail to slide down and fill the empty slot. The hero fetter (bond) bonuses also keep counting the removed hero. Removing a hero should compact the remaining icons in order and refresh the fetter display right away.

When an icon is removed, the slot-compaction loop runs while the removed icon is still in mSelectedHero. For each member, it compares HeroInfo.stance against the stance of the removed hero and moves the member down one slot only if its stance is greater. That assumes stance values match list positions, which they probably don't always. Two heroes can share a stance, or the list order can differ from stance order. In those cases some icons stay put, or get parented to mSelectSlotBG[i - 1] wrongly. What actually decides a slot is the icon's position in the list. So I'll take mSelectedHero.IndexOf(go) once and shift every member whose index is greater. If the index comes back -1, I'll move nothing, because an unknown icon should not shuffle the others.

Separately, the removal callback drops tempCon from the local mSelectedHero. It never tells heroFetterManager, so its own selected list goes stale. I'll remove tempCon.mServerHeroInfo from the manager's list and then call GetFetterConstitute(selectType) to recompute the fetters. A test should cover two cases. Removing a middle hero whose stance isn't larger than its successors' must still move later icons down one slot. After removal, the fetter state must no longer include the removed hero.